In UIPlantationIconsContainer, the methods that add, swap and remove plantation icons use local names like uIPlantationIconBase, uIPlantationIconBase2 and uIPlantationIconBase3. These say nothing about each icon's role. That makes the swap logic, where one icon replaces another, hard to follow and easy to get wrong. Give these locals meaningful names, and keep behaviour exactly the same.

When a plantation already has an entry in _icons, the update method reads the existing icon. If pourStatus differs from its GetIconType(), it creates a replacement with CreatePlantationIcon, attaches it to the plantation, stores it under the id, and then destroys the previous one. Without an existing entry, it creates, attaches and adds a fresh icon. RemovePlantationIcon reads the icon, removes the key, then destroys it. All of this runs on locals named uIPlantationIconBase, uIPlantationIconBase2 and uIPlantationIconBase3. The numbered names hide which object is being destroyed in the swap branch, and that is the one place where mixing them up would leak an icon or destroy the live one.

I'll rename them by role: oldIcon and newIcon in the swap branch, and icon both for the fresh-add path and in RemovePlantationIcon. Each name is local to its own scope, so reusing icon causes no clash. I'm choosing renaming only, over also reshaping the flow, for example with TryGetValue or by pulling out a shared create-and-attach helper. That keeps this a pure readability change with nothing to review for behaviour. The order of operations stays as it is: attach and store the new icon before destroying the old one, and remove before destroying. No other file refers to these locals. Existing tests of icon swapping and removal should pass unchanged, and nothing new is needed.